The message handler that routes device requests and send-to-device messages casts the message's parameter list to an object array again and again on every access. That makes the two dispatch calls hard to read and review. I want the same dispatch behaviour, written plainly.

In DoNextMsg, the MSG_Devices_Request and MSG_SendDataToDevice cases pull their arguments out of msgBox.ParamList. Every element access wraps ParamList in its own ((object[])...) cast before indexing, and every element except the one at index 1 is then cast to ModuleType, string, UInt64 or byte[]. Nothing else changes alongside this, so ParamList is probably already typed as an indexable object array. If so, the outer cast does nothing except add noise, and I should confirm the property's declared type before relying on that. I'll index ParamList directly and keep every per-element cast exactly as it is, since those casts carry the real type conversions. Switching to a local variable or a helper would be more churn than this needs.

Behaviour should not change. A null or short parameter list still throws as it does now, and a wrongly typed element still fails at the same element cast. A test should dispatch both messages with known parameters and check that SendDevicesInfo and SendToDevice receive the same values in the same order. It should also check that base.DoNextMsg is still reached afterwards.